The machines page, and several other list pages (app users, offline files, settlements), all call their main data grid `dg_slus`. The name says nothing about what the grid holds, and because every page uses the same one, it is hard to tell which page a piece of code or a search hit belongs to. The grid on each page should be named after its content, for example the machines grid after machines. This is a readability cleanup only: loading, searching, double-click details, export, print and filter toggling must behave exactly as they do now.

The machines page handles its grid entirely through `dg_slus`. On load it sets the static columns, applies the configuration string "0,1,1,1,1,1,1,1,1,1", turns on the row count, hooks the double-click handler, starts `RunSearch`, and applies `AppController.ShowFilters`. When the worker completes it rebuilds the grid. For function 0 it then sets the `SOLVEREX_AWPMachinesResponse` payload as the source. The double-click handler casts the selected item to `SOLVEREX_AWPMachine` and opens the machine details dialog. Export and print use the title "Machines", and the filter button passes the inverse of `ShowFilters`.

None of that is broken. The problem is only the name. `dg_slus` also names the grids on the app users, offline files and settlements pages, so a search for it turns up unrelated pages. It also tells a reader nothing about the rows. I am renaming each grid after what it shows: `dg_machines` here, and `dg_app_users`, `dg_files` and `dg_settlements` on the other pages. I considered keeping one shared name for consistency, but that consistency is exactly what makes the pages hard to tell apart. Adding a property that wraps the old name would leave the old name in place, so that doesn't help either.

The rename must be purely mechanical. Every use in this file changes together: the load setup, `BuildDataGrid` and `SetSource` in the completion handler, the selection check and cast in the double-click handler, and the export, print and filter handlers. I keep the order of calls as it is, including configuring the grid before `RunSearch` and applying the filter toggle after it. The configuration string, the "Machines" titles and the cast type also stay the same. The grid is declared in this page's markup, so its name there has to change too, or the code-behind will not compile. The same goes for the other pages' markup, and I still need to check whether anything else, such as styles or bindings, refers to the grid by its old name.

There are few edge cases because behaviour doesn't change. The main risk is one use left under the old name, on this page or another. If the markup still declares the old name, the compiler reports the new one as unknown, which is a loud failure. A leftover string reference would be quiet, so I'll search the whole project for `dg_slus` once I'm done.

To verify, the project should build with no remaining references to the old name. On the machines page, a search should fill the grid and show the count. Double-clicking a row should open that machine's details, and double-clicking with nothing selected should do nothing. Export and print should still use "Machines", and the filter button should still toggle the filters. The same quick check applies to each of the other renamed pages.